The message kinds in BT_ST_Meldungsart are being unified. The old kinds Information, Allgemein and E_Error should give way to consistent kinds such as Hinweis and Fehler. The age notice for invalidity pensioners in the selection list still uses the old informational kind, so it would be classified inconsistently with the rest.

In the selection-list code, the invalidity-pensioner entry is added when istAuslagerung is set or IstMaxAlterInvalidenrentnerEingehalten(vp) holds. Otherwise, if the person is not an Altersrentner, a meldung is built with BT_ST_Meldungsart.Information and Resource.HinweisMaxAlterInvalidenrentner formatted with MaximalalterInvalidenrentner. The resource name already calls this a Hinweis. The parsing code that maps kind strings elsewhere now recognises Hinweis in place of Information. So this notice should carry Hinweis, or it probably would not match how the rest of the system reads notice-type messages.

I only change the kind. The condition, the null message code and the text stay as they are, and the branch still adds no Invalidenrentner entry. Other call sites that still use Information, Allgemein or E_Error need a look, since those are being moved to Hinweis or Fehler across the project. A test should pin down that a non-Altersrentner over the age limit gets a meldung of kind Hinweis with the formatted text, and that no meldung is created when the entry is offered.